When an account enters the lobby at the start of a new week, the lobby should show last week's ranking list over the hidden main menu, award and announce the reward for the player's place, and, once the player closes it, return to this week's list and carry on with the next lobby notify popup, such as new presents. On an install that already showed a previous week's popup and has since entered the lobby in a week that was not new, this sequence apparently does not run. The weekly reward and ranking recap should appear reliably every new week.

The lobby builds its notify popup conditions in NotifyPopupStageLobby, and _BuildLastWeekRankCondition creates a NotifyPopupCondition.LastWeekRank and adds it to m_PopupCondition.m_LastWeekRank without any further setup. Whatever state the condition relies on, probably the stored "OpenedNewWeekPop" and "ClearOpenedNewWeekPop" preferences together with the account's newWeek flag, is never prepared when the element is built. The likely result is that a leftover "already opened" mark from an earlier week suppresses the popup even when the server reports a new week.

The condition type already has an Init method, so I'll call kElement.Init() right after construction instead of moving preference handling into the stage or reading prefs ad hoc there. That keeps the week bookkeeping inside the condition, which owns it. I still need to check what Init does with the two preference keys, so that it does not wrongly re-open the popup in a week that is not new, and so that "OpenedNewWeekPop" ends up at 1 after the popup is shown.

The test should reproduce the stale-install state: newWeek set on account 1001, "OpenedNewWeekPop" at 1 and "ClearOpenedNewWeekPop" at 0. It then checks that the first popup is "rewardMent", that the main menu is inactive, that the rows read last week's order, and that previous/list and previous/reward are each requested once. It also checks that a type "002" present of quantity 3 is granted. After Done and the LastWeekRankBG ExitButton, the menu should be back with this week's rows, the flag at 1, and a RecvGiftNotify present.